Each test class that drives the host repeats the same private helpers: one that joins script lines and turns backticks into JSON quotes, one that asserts the output is clean, and one that picks out the alerts. The copies have drifted. Some treat "NO VIEW" as a failure and some do not, and some alert helpers keep the whole line while others keep only the message. The helpers should exist once, next to the host fixture, so every test class writes scripts and checks output the same way. Each test should keep asserting what it asserts today.

Right now the warehouse operations test class has its own static Run(params string[]). It joins the lines with newlines, replaces every backtick with a double quote, and passes the script to HostFixture.Run. The class also has a Clean that fails on any line starting with "EXCEPTION" or "NOT FOUND", and an Alerts that returns the whole "ALERT ..." lines. The owner fee class has the same three helpers. The stock query and stock move classes have a Clean that also rejects "NO VIEW", and an Alerts that cuts each line down to the text after ": ". So the same names behave differently depending on the file, and the copies can only drift further.

My plan is to move the helpers into HostFixture as public statics and bring them into each test class with using static Wms.Tests.HostFixture. The test bodies then keep calling Clean and Alerts with no qualifier. I prefer this to a shared base class because the classes are already tied to HostFixture through [Collection("host")], and a static import changes no inheritance.

The script builder cannot keep the name Run. HostFixture already has a Run that takes one raw string. If I also add a params-array Run and import it statically, a call with one argument such as Run("open WarehouseDownloadWindow") would bind to the string overload. That call would skip the backtick replacement without any error. So the builder gets its own name, Lines, and every call site in this file switches to it. The raw Run stays as it is.

The two Alerts variants need separate names too, because both forms are in use. This file compares full lines, for example "ALERT 仓储WMS: 请选择仓库", so it keeps calling Alerts and expects the whole line back. The stock files compare only the message text, so their version becomes AlertMessages and their assertions switch to it. Clean is harder, since only one version can be shared. If the shared version rejects "NO VIEW", the warehouse operations and owner fee tests become slightly stricter. I need to check whether any of their scripts produce a "NO VIEW" line, because that would make a test fail after the move. The using System.Linq import in this file may no longer be needed once Alerts is gone, but it is harmless, so I will leave it.

Nothing else in this file has to change. The local Regions helper and the script constants such as PositionStock, Staging and Tasks stay, because they belong to this class only. The same change has to be made in every other test class that has its own copies. Once that is done, the only definitions of Lines, Clean, Alerts and AlertMessages should be the ones in HostFixture.

For tests, the current suite is the check: every fact should still pass with the same expectations. In particular, WarehouseCoverageNeedsAWarehouseAndOpensThePriorities should still get exactly the one full alert line, and the stock tests should still get the bare message. A scenario that depends on backticks should still reach the server as valid JSON. Also, WarehouseDownloadListsThePlatformShops should still produce "SERVER sys_shop_platform [1]", which shows that the scripts still go through the host through the shared builder.